When a news item's title, abstract, author or paragraphs contain characters such as angle brackets, the article page treats them as markup instead of showing them as typed. Editors expect the article page to show exactly the text they entered, so it should appear literally.

The article page reads the news XML and writes each node's InnerText straight into the response. This covers the title inside the h1, the abstract inside the H2, the author after "作者: ", and each content child node inside its own p tag. InnerText gives back plain, already-decoded text. If someone saves "<b>新标题</b>" as the title, the browser gets a real b element rather than literal brackets. I will pass each of these four values through Server.HtmlEncode at the point of output.

I prefer encoding on output over escaping at save time. The edit form fills a textarea from the stored text, and escaping on save would probably make encoded entities show up there and get encoded again on the next save. The surrounding h1, H2 and per-paragraph p wrappers stay as they are, so plain content renders the same way it does now. The test should edit a title that contains markup and check that the page shows "&lt;b&gt;新标题&lt;/b&gt;" inside the h1. It should also check that the paragraphs still come out as "<p>新的一段</p><p>另一段</p>".